Error messages read differently depending on where they come from, for example "The app has expired: Expiry date …" or "Can not start the app: …", all on one line. Every error should look the same: an "Error:" heading with a short title, then the details on the next line, so users can spot and read failures at a glance.

Today each failure site builds its own text as a title, ": ", then the detail. The expiry check, the download and start failures, a failed Sync, and the version check all do this. The result is one long line, and some, like the expiry and start messages, have no marker saying it is an error. I want every error to come out as "Error: " plus the title, a newline, then the detail. Probably the cleanest way is for all these sites to pass a title and a detail to one shared formatter, rather than each pasting strings together. Otherwise the next error that gets added will drift from the format again.

This test file needs its expected strings updated. The expiry case becomes "Error: The app has expired\nExpiry date " plus the date. The start-failure theory passes "Error: Can not download the app" and "Error: Can not start the app". The download detail depends on the socket error, so these probably still need to be checked as prefixes, and I have to confirm the test uses StartsWith. The Sync and check-version tests elsewhere change the same way, and their expected stops also change, which I need to check against how errors are handled.